The report's cumulative acceleration chart shows, for each period, how much work left before the target activity progress added and took away, and how much the revisions added and took away. It only gives those four totals. A user who drills into a period cannot see which activities caused them. We want a per-period detail table in which each walked activity has a progress change and a revision change, in hours, and these per-activity figures sum exactly to the chart's bars. Without that breakdown the chart can't be explained or checked against the schedule updates.

Today `collectProgressChanges` and `collectRevisionChanges` each walk upstream from the target activity. They compare remaining durations and add each activity's difference into two `FSharpRef<long>` totals, one for increases and one for decreases. The first compares the period-start snapshot with the half-step inputs. The second compares the half-step inputs with the period-finish snapshot and uses the set of activities traversed at the start. Each activity's own contribution is worked out and then folded straight into a total, so nothing outside these functions can recover it.

The detail table has to agree with the chart to the minute. So I don't want a second walk or a separate per-activity computation that might drift from the totals. The simplest approach is to let the same walk also record each activity's signed change. I'll add an optional `long[] changeByActivity`, indexed by activity id like the `rawArrayUnsafe` arrays the walk already reads. Ids are dense, so an array fits better than a dictionary. Callers that want only totals pass null, and their behaviour is unchanged. The trailing `Unit` parameter stays last.

For progress, the signed change is `inputRem - rem`, the half-step input remaining minus the period-start remaining. That is positive exactly when the existing code counts an increase and negative for a decrease, so splitting the array into positives and negatives reproduces the two totals. For revisions I follow the three cases the walk already distinguishes. The finish contribution is the finish remaining duration if the activity is incomplete at the finish, otherwise 0. The start contribution is the input remaining duration if the `removedFromUpstream` flag holds, otherwise 0. The change is the finish contribution minus the start contribution. I write by assignment, not accumulation, relying on the `visited` set so that each activity is handled once per walk. Entries for activities the walk never reaches are left untouched, so the caller has to hand in cleared arrays each time.

The dataset-level caller that builds the chart has to change too. It currently opens the half-step inputs and outputs and runs both walks inline. I'll move that into a helper that takes the partitioned dataset, the cache, a period and the two per-activity arrays. The chart code keeps passing null through it, and the new histogram view's acceleration detail passes real arrays when the period changes. The view and table wiring live in other files and need their own updates.

A test should run the pipeline on the DEMO updates with a handover activity as the target and open the acceleration detail for a period. It should check each row's progress and revision hours. It should also check that the positive and negative parts of the per-activity progress and revision changes sum to the chart's four values for that period. A second period should be checked as well, one that includes an activity whose remaining duration grew before the half step, so a positive progress entry is covered.